When a reservation spread over several tables is opened and one of those tables already has another party seated at it, the occupied table still gets pulled into the reservation's combined table group. The other party's table should be left alone. Opening the reservation should report that the table is in use ("正在占用"), and only the tables actually opened for the reservation should be combined. This matters because wrongly combining tables mixes two parties' dining and billing.

When every table of a reserved order is handled, the `isAllOpen` branch of the reservation-opening code takes `arrangedTablesDataTable[0].DiningTableId` as the primary table. It then calls `CombineTables` for every other arranged row. Its own comment says this happens whether or not each table was opened above. So if a table was skipped because another party sits there, it is still combined under the reservation. If the first arranged table is the occupied one, it even becomes the primary. I plan to skip rows whose `Status` is not `EnumDiningTableStatus.OPEN`, pick the first open row as primary, and combine only the remaining open rows into it. Cancelling the whole open whenever one table is busy would be the other choice, but the per-table handling already reports the occupied table and carries on, so combining only what was opened fits that.

In several lock-handling branches, an existing lock on the table gets released, for example a forced unlock that is logged as "强制解锁". As far as I can tell, the current `diningLock` is not taken again afterwards, so the table can go on unprotected. I will add `diningLock.Lock()` after those branches. Each spot still needs a check to confirm that it should hold the lock there.

For the test I want four tables on the floor. Table 3 is opened for a party of two. Then I seed a booked reservation for 12 adults whose arranged tables are 3 and then 2, so the occupied table comes first. Opening the reservation from table 2 should return a message containing "正在占用", and `IsCombinedDiningTable` on table 3 must be false. That shows the other party's table is left to them even when it is the first arranged table.